When an animated layout arrange runs and one or more subgraphs produce no animations, the arrange never finishes. The diagram is left without finalization, and if every subgraph is static it is never finalized at all. The arrange should always complete. Static subgraphs should still have their links positioned correctly, and finalization should happen exactly once after all animations end.

Right now the animated arrange sets subgraphsRunning to subgraphs.Length. Each subgraph lowers it once, inside the handler of its last finishing animation, and ArrangeDiagramFinalize runs when the count reaches zero. A subgraph whose Sync fills no animations starts no animation, so nothing ever decrements for it. The counter then stays above zero and finalization never runs. The existing comment already admits this. Presumably those subgraphs also miss whatever per-link update the completion handler does. I want to update their links with link.Update(dx, dy) directly and count them down right away.

The problem with counting down synchronously inside the loop is timing. If the early subgraphs are all static, or animations finish synchronously, the count could hit zero before later subgraphs are processed. So I start the counter at Length + 1 and take the extra unit off after the loop. Finalization then fires exactly once, either there or in the last animation handler. This also covers an empty subgraphs array and the case where every subgraph is static, since both finalize immediately. A test should show finalization running once when all subgraphs are static, once in a mix of static and animated subgraphs, and never before the last animation ends.